When a shipment is saved a second time, for example after first marking it delivered and then reopening it and marking it not delivered, the in-memory processed list keeps the old entry next to the new one. Each shipment should appear only once there, holding its latest outcome.

Right now the save path builds a new ShipmentData from the shipment and calls processedShipments.Remove(shpmntDt) before adding it. List.Remove uses ShipmentData's equality, and the comment already admits this works only if equality identifies the shipment. The fresh instance probably never equals the earlier one, so Remove finds nothing and a second entry for the same AWB stays in the list. The DB path probably behaves better, because Delete then Insert likely works by key, so only the in-memory list drifts.

I could override Equals and GetHashCode on ShipmentData, but that would change behaviour everywhere the type is compared and still needs a check. I would rather match on AWB directly with RemoveAll, which also clears out any duplicates that built up earlier. The test should deliver 1001, save, reopen it from LstDelivered, mark it not delivered with a reason, and save again. It should then assert that exactly one entry has AWB 1001 and that its StatusID is 6.